When a move, rotate or scale runs into an entity that cannot be transformed, the editor's status note still shows the plain operation name, as if everything worked. A copy where no entity could be transformed likewise returns nothing and leaves no explanation. Users need the status note to give the real reason in both cases. Callers that hold an IEnumerable of entities should also be able to call Xform directly, without building a List first.

At present Xform collects the first failure reason from XformDetached and returns it, but it always sets LastNote to the operation name. Anything that reads the note only sees "Tỉ lệ" or a similar name, even when an entity stayed put. The copy path is worse. When XformDetached fails on a clone, the reason is thrown away with a bare continue. If every clone fails, the method returns an empty list and leaves LastNote untouched, so the user is left with no feedback or with a stale note. Xform also takes a List<Entity>, but its first step is Where/Distinct/ToList. Widening the parameter to IEnumerable<Entity> costs nothing and lets Scale and similar callers skip their own ToList, though I can keep the one already there.

The fix sets LastNote to fail ?? name in Xform, so a partial failure shows its reason while the step is still recorded for the entities that did change. In the copy loop I keep the first reason in a fail variable. When no copies come out, I set LastNote to that reason, or to "không có đối tượng để chép" if the input had no entities at all. I leave the partially successful copy case alone. Tests should check that a failing transform leaves its reason in LastNote, and that an all-failing copy returns an empty list with the reason in LastNote.